The "(c) DRABERIX Solus Report" label at the bottom of the report's dialog is 136 pixels wide, which is probably too narrow for the text at 8pt Microsoft Sans Serif. The end of the notice may be cut off. The full notice should show on every report form without crowding the OK and Cancel buttons on the same row.

LabelControl5 holds the copyright text in 8pt Microsoft Sans Serif. Its Size and ClientRectangle are both 136 by 16 at (8, 283). Both have to change together, or the designer and runtime layouts drift apart. The same label in the other report forms is being widened to 152. Here I am taking it to 144 instead, because the comment says this label shares a row with the OK and Cancel buttons. I don't want its right edge to touch the first button. I still need to check where the OK button starts in this form, to confirm that 144 leaves a gap and is enough for the text.

The height stays 16 and the 3-pixel drop that lines the text up with the 24-pixel buttons stays as it is, so the vertical alignment does not change. Other report forms outside this set probably carry the same 136-wide label and need the same review. A check should render each dialog and confirm the full notice shows without clipping. In this form, it should also confirm that the label's right edge, x = 152, stays left of the OK button.